When a tap profile (Zapfprofil) is built for a project, the way the project is set to produce its tap profile is ignored. A project configured for the generator route is still computed the default way. The tap-profile input should honour the project's stored choice, so that generator projects actually get generated profiles. Databases that lack the project table must keep working as before.

ZapfprofilSatz builds a ZapfprofilEingabeDaten from the project's zones, their holidays and the type days read by ZapfprofilTyptageLesen. After that it reads the catalogue of usage types. It never reads the "Weg" column of Tab_TwwProjekt, so eingabe.Weg keeps whatever default the data class gives it. That is probably not Generator, so a project set to the generator route is silently treated like any other. I'll read the column with a scalar query filtered by ID_Projekt. If there are several rows, I take the first by ID, so the result is deterministic. I set ZapfprofilWeg.Generator only when the text equals "GENERATOR", ignoring case. Any other value, NULL or a missing row leaves the default alone, so nothing changes for existing projects.

The query goes behind a DataRepository.TabelleVorhanden check, the same way the usage-type table is already guarded, so older databases without Tab_TwwProjekt don't throw. I also need to confirm that Text copes with a null or DBNull scalar. The summary comment should mention the new input. Tests should cover: a project with "generator" in any case gives Weg = Generator; another value or no row gives the default; a missing table gives the default and no exception.